The infrastructure service registration only wires up the core pieces: settings, Java, GPU, instances, mod loader catalog and the download queue. Community search and translation, content installs for mods, resource packs and shader packs, modpack installs, worlds, server profiles, crash recovery, the launcher update feed and the play workflow cannot be resolved from the container. Because of that, the app's view models and the end-to-end tests cannot get these features. Every one of them should resolve through the same single registration call.

Right now the extension method on the service collection registers settings, Java, GPU, instance services, the mod loader catalog and the download queue, then returns. The new Community, Content, Modpacks, Worlds, Servers, CrashRecovery, Launching and Updates implementations exist, but nothing registers them. So anything that asks for IPlayWorkflowService or ICommunityModpackInstallationService fails when it is resolved. That covers HomeViewModel as the play tests exercise it, through a TestServices wrapper that most likely builds on this same method.

I register each one as a singleton, in line with the existing entries. Several of these services hold shared state. CommunityModpackInstallationService, for example, keeps a SemaphoreSlim gate and a JsonFileStore over pending-modpacks.json, and having two copies of that would be wrong. Some consumers take concrete types instead of interfaces. CommunityModpackInstallationService takes ModpackService and DownloadQueueService directly, and the content installers take DownloadQueueService as well. For ModpackService I use the same pattern as DownloadQueueService: register the concrete singleton once and forward IModpackService to it through GetRequiredService. That way both names share one instance and no second object gets built. GameInstallService and LauncherUpdateFeedClient are registered only as concrete types, probably because only concrete consumers ask for them. Most new types are referenced by their sub-namespace, so only one new using is needed, for Updates.

The play tests should show that the whole graph resolves. The home flow should install 1.21.4, launch three times with the Hide/Show window calls, and pass the offline account's username and UUID to the game.